Many `if` conditions in the main form test a boolean by turning it into a string, lowering it with the culture object and comparing it to "true" or "false". Examples are `File.Exists`, the RAPI `IsConnected` and `DeviceFileExists` checks, and the `Checked` state of the menu items and radio buttons. The code is hard to read, does needless work, and hides what each branch depends on. I want these conditions to test the boolean values directly. Behaviour must stay the same: the same branches run, with the same file copies, messages and config handling.

Many conditions in this form that depend on a boolean go through a string round trip. It calls `ToString(cul)`, then `ToLower(cul)`, then compares against a literal. The affected calls are `__main_rapi.IsConnected`, `__main_rapi.DeviceFileExists(...)`, `File.Exists(...)`, `__main_menu7.Checked`, `__main_radiobtn1.Checked` and `__main_radiobtn2.Checked`. Most compare to "true". Two of them, in `__main_save_path` and the first check in `__main_get_code`, compare to "false". The branches do the right thing, but each test builds two strings, and a reader has to decode the pattern to see that it is just a bool test.

Formatting a `bool` always gives "True" or "False", whatever the provider is. Lowercasing those two words with any culture gives "true" or "false", because neither word has a letter that is cased differently across cultures. So the string comparison is equivalent to using the bool directly. Checks against "true" become plain conditions, and checks against "false" become negations with `!`. The two checks in `__main_get_code` stay as two separate `if`s: first create index.dat with "0" if it is missing, then read it if it exists. I keep that order so a fresh install still gets "1" as its first code.

The direct form only compiles if each value really is a `bool`. `File.Exists` and the control `Checked` properties are. I still need to confirm that the RAPI wrapper's `IsConnected` and `DeviceFileExists` are typed as `bool` and not some object whose `ToString` happens to print "True". If they were not, the current code would be hiding that, and the compiler will tell me. I could add a shared helper that wraps the string comparison. That would keep the indirection and only move it, so I won't.

The work is limited to the conditions. The odd `Path.Combine` calls, where the second argument is already absolute or starts with a backslash, are described in nearby comments and are a separate question. I am not touching them here, and they still need their own look. The same goes for the inconsistent destination folders in `__main_imagebutton9_buttonup`: "\\Data" for categories.csv, but "\\Data\\" for the other two files. The `MessageBox.Show(...).ToString(cul)` calls and the shared "_main_c1" stream key also stay as they are. Compound conditions keep their meaning: the `||` in the item-modify branch tests the selected combobox text against `__main_label5.Text` or `__main_radiobtn1.Checked`, exactly as before.

Nothing outside these conditions needs to change. There are no signature changes, and the menu7/menu14/menu20 toggling and the table updates stay the same. If any other part of the project generates or copies the same comparison pattern, it probably deserves the same cleanup, but that is outside this file.

Tests should show that behaviour is preserved. Check Connection should show the connected or not-connected message to match the device state. Send and Retrieve should copy each present file and report each missing one separately. Loading config should happen only when config.dat exists. A missing index.dat should be created holding "0", so the first code is "1". Save on Exit should toggle all three menu items together, and closing the form should save only when it is checked. Modifying an item with radiobtn2 checked should update the row in place. With radiobtn1 checked it should add a new not-done row and rename the visible entry.